The post-processing test does not get its coordinate transformation parameters the way the program does. It builds a bare, empty TRANSPARAMS table in the project folder by hand. The real path is different: opening a project copies CoordTransforParameter.db from the Config folder into the project's folder, and that path splits paths on a hard-coded backslash. On a runner that uses another separator, the copy probably never happens. I want the test to open the project as the main window does and to post-process against the shipped parameter file.

The test first saves and closes the project. It then writes a hand-made TRANSPARAMS table with no rows into CoordTransforParameter.db next to track.emp. That hides whether project opening supplies the real file. The opening code checks SysMana.ProjectManager.IsOpen and looks for the last "\\" in the project path. If the file is missing, it builds the source path as the parent of Application.StartupPath plus "\\Config\\CoordTransforParameter.db". Where the separator is "/", nIndex is -1 and the copy step is skipped entirely, which is probably why the fake table was needed. I'll switch both lookups to Path.DirectorySeparatorChar and build the source path with Path.Combine. The navigation image path is similarly backslash-bound and gets a hard-coded forward-slash path instead.

In the test, I drop the fake table. I place the shipped file in the Config folder beside the runner's folder, set SysMana.ProjectManager to the project, and call CMapEvent.OpenProject on track.emp, asserting that it returns true. The dictionary test already has the same place-then-clean-up logic for ProjectTemple.db. I'll lift it into a shared helper keyed by file name, which only deletes the file and the folder if it created them, and both tests will call it. The cleanup runs in a finally right after opening, since the copy into the project folder has already happened by then. Because the project is now open during post-processing, it has to be closed after the form, before the check project reads track_pp.emd. The test then pins that post-processing still finishes with "Post-processing finished." and the same result points, using the real parameters.